VB code that uses .NET collections doesn't convert properly yet. Element access in round brackets, such as myList(0) = i, should become Java calls like set and get, and framework constants should take their Java names. A snippet conversion also shouldn't append helper classes that an earlier job flagged.

Today Indexer.Convert only acts when the variable is followed by a square bracket, so VB's myList(0) is left as it is. The variable overload of CallMatcher.TryFindCall also reports a range that runs to the end of the call, so the argument list after a variable is treated as part of a call, not as an index. I'll accept round brackets in the indexer and end that range after the name, so the variable's type info handles the index or delegate call. The library members come from the framework assemblies, so both Convert entry points load them first. Member-access conversion should leave Math.PI alone, since Java spells it the same.

The helper-class flags are static. The snippet Convert already calls ResetNeeded. I still need to check that the full-run entry point does the same. In this test class, I'll add the Collections sample to the sample theory. I'll also add a fact that sets the RefObject flag before converting "Dim i As Integer = 1" and asserts that RefObject doesn't appear in the output.